Several members of this component class spell out simple boolean tests in a long-winded way. Get_Has_Storage, the Enabled getter's native-handle branch and the constructors that call _VCL_InitializeDefaults each fill an int with 1 or 0, turn it back into a bool, and only then use it. This noise hides intent and makes the constructors hard to compare. The same pattern appears in a sibling class and should be cleaned up there too. The code should read directly as "has storage", "native Enabled is nonzero" and "a root or container was supplied", with exactly the same behaviour as today.

Right now each of these spots declares an int flag, sets it to 1 or 0 in an if/else on one condition, and then computes flag != 0 into a bool. In Get_Has_Storage the condition is __VCL_TMP_Storage__ != null, and the result is returned. In the Enabled getter, when Get_Own_Handle() is nonzero, the condition is that VCL_GetIntegerProperty(Get_VCL_Handle(), "Enabled") is nonzero. In the four constructors, the condition is root != null or container != null, and the result goes into a local named Initializing that is passed as the first argument to _VCL_InitializeDefaults. The second argument is true in the first constructor and false in the others. The round trip through an int adds nothing, because the bool that comes out always equals the original condition.

So I collapse each one to its condition. Get_Has_Storage returns __VCL_TMP_Storage__ != null. The Enabled branch assigns result from the native call compared with zero. Each constructor passes root != null or container != null straight into _VCL_InitializeDefaults. I could keep a well-named bool local in the constructors, but these calls are one-liners, so an inline expression is clearer. I keep the explanatory comment where it already exists. In it I refer to the parameter as FormInitSection, which is probably the name _VCL_InitializeDefaults gives its first parameter. I still need to check that name against its signature. Get_Has_Storage keeps its MarshalAs(UnmanagedType.U1) return attribute, so the marshalling contract stays the same.

For edge cases: a null reference becomes false, and any nonzero integer from the native property, negative ones included, still becomes true, exactly as before. The ++m_InUpdate / --m_InUpdate bracketing and the setting of constructed = true inside the try blocks stay where they are, so the update counting and construction flow do not move. The other branches of the Enabled getter also stay as they are. The sibling class has the same four constructor shapes, so I apply the identical change there to keep the two consistent.

A test should cover three things. Has_Storage must follow whether storage is assigned. Enabled on a handle-owning instance must report true for nonzero native values and false for zero. Constructing with a null and a non-null root or container must pass false and true respectively to the defaults initialization, with the second argument unchanged per constructor.